Two things are wrong at the card table. The "正在载入牌桌界面" progress shown by RoomData.OnEnterTable never goes away once the table is up. Also, the card shown in the middle of the table is only a sprite, so players can't read its name. The progress should close when the table appears, and the middle card should show its name.

Right now CardTableUI registers itself with GameManager.TableData in its setup but never ends the loading progress that RoomData.OnEnterTable starts. So the "正在载入牌桌界面" overlay stays up after the table is ready. A Start method is the natural place to call GameManager.sGameFunctionMgr.HideProcess(), because by then the table's components exist. I null-check sGameFunctionMgr because the scene can probably be opened without it, for example when built standalone. Hiding it from RoomData after loading would couple that class to the scene's lifecycle, so I'd rather the table say it's up itself.

For the middle card, the method that sets mCurCard and calls mCurOutCard.SetCard only updates the sprite. I'm adding a UILabel field that shows TableViewUtil.CardName(card) followed by the index in parentheses. When card is -1, meaning no card, the label is cleared. The new label has to be wired in the scene. A test should cover both the text for a real card and the empty text for -1.